The update-command builder in the ZalveRo code does not build. It refers to the table-fields row type through a `globaldbschema` namespace that the project no longer provides. As a result, the code that turns the table-fields metadata into SQL update commands and parameter sizes cannot compile. I want this code to build against the typed table-fields data that now lives in the ZalveRo namespace. Its behaviour should not change: it should still filter rows by table name, treat ordinal position 1 as the primary key, and size parameters the same way.

Today the command-building code walks `this.theUpdateTableInstruction.TableFieldsRows` four times. The first pass looks at every field of the given table. The second adds update parameters for fields with `ORDINAL_POSITION > 1`. The third adds the `Original_` parameters. The fourth adds the primary key, where `ORDINAL_POSITION == 1`. Each `foreach`, and the `theRow` parameter of `GetParamSize`, names the element type as `globaldbschema.vTableFieldsDataSet.vTableFieldsRow`. That qualifier no longer resolves, so the file fails to compile. The logic itself is fine.

The table-fields typed DataSet is being defined directly in `ZalveRo`. It has a nested `vTableFieldsRow` with `TABLE_NAME`, `COLUMN_NAME`, `ORDINAL_POSITION`, `IS_NULLABLE`, `DATA_TYPE` and `CHARACTER_MAXIMUM_LENGTH`. Because this file is already in `ZalveRo`, I can drop the `globaldbschema.` prefix and write `vTableFieldsDataSet.vTableFieldsRow`. I considered two alternatives: a `using` alias, or declaring the new type inside a `globaldbschema` namespace to keep the old spelling. Both would keep a namespace that no longer means anything. Plain qualification matches how the sibling typed datasets for tRole, tGroup, tDevice and tObject are laid out.

The `foreach` casts each element to `vTableFieldsRow`. That cast only holds if the table actually creates that row type. The new data table overrides `NewRowFromBuilder` and `GetRowType`, and its enumerator returns `Rows.GetEnumerator()`, so filled rows should cast cleanly. Both `ORDINAL_POSITION` and `CHARACTER_MAXIMUM_LENGTH` are cast straight to `int`. A DBNull length, which is probably common for non-character types, would throw if `GetParamSize` reads it for those types. I need to check which branches touch it. The declared type of `TableFieldsRows` on the update instruction, and any other file still spelling `globaldbschema`, probably need the same correction and still need a look.

A test should fill a table-fields set with rows for two tables and run the builder for one of them. It should confirm that only that table's columns appear. The ordinal-1 column should show up as the primary-key parameter and not among the plain update parameters. Each column should also get an `Original_` parameter. Parameter sizes should match what `GetParamSize` gave before.